In this write-block class's constructor, the eight-byte array that becomes the template message header is named `dummy`. That suggests throwaway data, though it sets the source, the MID, and command byte 59. It should carry a name that says it is the message header, so the code reads clearly.

The constructor creates an eight-byte array called `dummy`. It fills in 172, 254, `MyWriteBlockStruct.uchMID`, 0, 59 (with a "3B" comment) and three zeros, then passes it to `J1587SendMessage` as the starting content of `MSWMessage`. The comment above it already calls it a header template, and the rest of the class treats the first eight bytes of each message as header. Only the variable name suggests the bytes don't matter, and that misleads anyone reading the protocol.

I'm renaming it to `header` and changing nothing else. The byte values, the array length and the `J1587SendMessage(header, 1)` call stay exactly as they are. The sibling write-block classes build their templates the same way: one uses seven bytes with command 80, another eight bytes with command 66. They get the same rename so the three read alike. Because it is a local variable, no callers are affected. No new test is needed beyond confirming that the constructed `MSWMessage` bytes are unchanged.